Several of the shared database helper methods in `ExtControls.DBIO` have names that no longer say what they do. A method called "SelectIds" returns whatever long column it is asked for, not only ids. "GetFieldValue" specifically returns a string. "Count" and "GetDate" are too vague next to the other helpers. Anyone reading form code such as `ItemSelectionForm` has to open the helper to learn the return type or meaning.

The helpers should have descriptive, type-revealing names, and every caller should be updated so the project builds. No query, argument or result should change.

In `ItemSelectionForm`, `loadLeftSelections` and `loadRightSelections` each fetch an array of longs through `DBIO.SelectIds`. They build the condition from a string-table prefix, `m_lngRecordId` and a suffix, then pass a column name and `true`. The two add handlers call `GetLastId` after the dialog returns OK. They then read the new row's name through `DBIO.GetFieldValue`, add a row to the grid, and tint it with `Palette.HighlightTint` when the id is negative. None of that logic is in question. The problem is only that the helper names hide what comes back: "SelectIds" really reads a column of long values, and "GetFieldValue" returns a string.

I am renaming the helpers on `DBIO` itself:
- `SelectIds` becomes `ReadLongValues`.
- `GetFieldValue` becomes `GetStringField`.
- `Count` becomes `CountRecords`.
- `GetDate` becomes `GetDateField`.
- `GetNextId` becomes `ComputeMoveStep`.

I am not keeping the old names as forwarding wrappers. With both names present, new code would keep picking the vague ones and the point of the rename would be lost. Because callers use the exact method names, a clean rename means every call site must move in the same change or the build breaks. That covers this form, `Item` (`GetCode`, `GetName`, `NextId`, `GetChildIds`), `EntryPickerDialog`, `RecordPickerForm2`, `LinkRecordDialog`, `LinkRecord` and `Record3`, and probably more. A project-wide search for each old name is the safest check that nothing is left.

The argument lists at every call site stay exactly as they are. That includes the connection passed by `ref`, the same string-table keys, the id argument and the trailing boolean. So, as long as the helper bodies are only renamed, behaviour should be unchanged. I still need to check that none of the new names collides with an existing overload on `DBIO`, since that could silently bind a call to a different method. The `GetNextId` rename in particular deserves a look at its body, to confirm the new name really describes what it computes.

A test should pin down that behaviour is preserved. `loadLeftSelections` and `loadRightSelections` should fill their grids with the same ids as before. The add handlers should still show the name of the newly created row and still highlight rows with negative ids. On the other call sites:
- `Item.GetChildIds` should return the same array.
- `LinkRecord`'s category lookup should still fall back to `Standard` when the count is zero.
- The nullable `Record3` date loaders should still return null for an empty date.